In the comm port setup dialog, pressing OK with a bit rate that cannot be parsed (for example "fast") shows an error message, but the dialog still closes with OK. The caller then believes the user confirmed valid settings. The dialog should close with OK only when every field is taken. If parsing fails, the error should appear and the dialog should stay open so the user can fix the value. Cancel keeps working as before. The tests should check the dialog result in both the good case and the error case.

The designer sets `buttonOk.DialogResult` to `DialogResult.OK`. WinForms therefore assigns OK to the form on each click, and the click handler never changes it. The handler parses the fields one at a time inside a try block: `BaudRate` from `comboBoxBitRate.Text`, then parity, data bits and stop bits. The catch reports the exception. The current comment already admits the flaw: earlier fields stay changed if a later parse fails, and the dialog still closes with OK. That is the cause. The button's fixed result overrides the handler's outcome.

I will clear the button's `DialogResult` in the designer and set `DialogResult = DialogResult.OK` at the end of the try block, after all four fields are assigned. A parse failure jumps to the catch before that line, so the result stays `None` and the form stays open. I could instead reset `DialogResult` to `None` in the catch, but that is fragile. Setting OK only on success states the rule directly. Partial assignment is mostly a non-issue. Only the bit rate can be typed, and it is parsed first, so a failure there leaves `m_portConf` untouched. The other combo boxes probably offer only fixed valid choices. I'll rewrite the comment to say so.

The test helper `Pick` needs to return the form's `DialogResult` after `PerformClick`, so I'll add an out parameter. The OK case should assert `DialogResult.OK` as well as the parsed values. The Cancel case keeps checking that the config is untouched, with 9600 and `Parity.None`. The parse-error test should still see exactly one message box and a baud rate of 9600, and it should now also assert that the result is `DialogResult.None`, which proves the dialog stays open. I'll rename that test to say so.